On the recharge rule model, the rule item list and the deleted rule item list can come back null when nobody has assigned them. Code that adds to, iterates or binds to them then crashes. Both lists should always be usable as empty collections by default.

Right now DeletedRuleItemList and RuleItemList just return their backing fields, _deletedRuleItemList and _ruleItemList. Nothing visible here sets those fields when the object is built, so a freshly built model hands out null. Any caller that does RuleItemList.Add or loops over DeletedRuleItemList before an explicit assignment throws. I could initialise the fields at their declaration or in a constructor. I'd rather create the collection lazily in each getter with a null-coalescing assignment. That also recovers when a caller, or probably a deserializer, sets the property to null later.

The setters stay the same. They still store the given value and raise property-changed. Lazy creation in the getter raises no notification, which is fine because it only happens on a read that finds the field null. One edge case: after someone assigns null, the next read quietly makes a new empty list, so a binding that held the old instance may drift. A test should check that a new model returns non-null, empty lists. It should also check that reading twice gives the same instance, and that after assigning null the getter returns an empty collection.